The spectrogram drag and marker-drag code in the measurements layer still refers to enum members by names that the search-mode and drag-mode types probably no longer define, so this part of the project does not build. Vertical panning and vertical zooming of the spectrogram, and dragging a marker without a peak search pulling it off the dragged point, should keep behaving as before, written against the names the enums actually use, so the project compiles again.

Today the marker drag handler calls marker.SetXValues with SearchMode.Off so that a search cannot move the marker away from where it was dropped. The vertical drag handler switches on DragMode: ModeCenterRightY and ModeCenterY shift the vertical offset when dy is non-zero, while ModeScaleCenterY and ModeScaleRightY change the scale, storing the pivot as a spectrogram line and copying the zoom window's scale into parameters.VerticalScale. The logic is fine; the member names probably do not match the enum declarations any more, which stops the build.

The fix is a straight rename to what I take the enums to declare: SearchMode.None for the "no search" case, DragMode.CFPan and DragMode.Pan for the two offset cases, and DragMode.Zoom and DragMode.SpanZoom for the two scale cases. Each pair shares one case body, so which old name becomes which new one inside a pair does not change behaviour, but pan names must not land in a zoom group or the reverse, because the bodies differ. I keep the existing grouping and the comments as they are rather than adding casts or aliases, since a plain rename is the least surprising.

The same kind of mismatch runs through sibling files, such as trace selection, trace processing and detection defaults, trigger settings, units and prefixes, and the out parameters on the extended marker result, so those move together with this one. I still need to confirm in the enum declarations that None really means "no search" and that both pan names and both zoom names exist. A test should check that a vertical drag in each pan mode changes only VerticalOffset, that each zoom mode sets VerticalPivotLine with VerticalPivotLineValid true, and that a dragged marker stays at the dropped point.